Defragmenting an FSIF container also deletes other files in the same folder whose names contain the container's base name, for example a backup copy such as nav1.iio.bak. If copying back fails, the temp copy is deleted too, and the data is lost. Defrag should touch only the container's own files.

DeleteAndCopyNewFiles builds a Regex from fsifFile followed by a dot and three or four characters. The base name goes into the pattern unescaped, and the match has no anchors. So any file in fsifPath whose name merely contains the base name plus a suitable tail is picked up and deleted. A backup like nav1.iio.bak is caught this way. Dots or other regex characters in the base name also widen the match. The fix I want is to escape the base name with Regex.Escape and anchor the pattern at both ends with ^ and $. That way only names of the form base.ext, with a three- or four-character extension, qualify. This keeps .iio, .data and .stat matching without keeping a list of extensions. I also need to update the comment above the regex.

Separately, when DeleteAndCopyNewFiles fails, DefragFSIF currently calls DeleteTemporaryFolder. At that point the originals may already be gone. I'll keep the temp folder instead and log tmpPathFSIF through m_Logger.Error so it can be recovered. In the defrag test, I'll create nav1.iio.bak beside the store before DefragFSIF and assert that it still exists afterward.